Cancelling the check dialog is unreliable. The dialog closes only when the cancel callback did not show a new message through one of the few paths that mark a new show. A callback that opens a follow-up message another way can see that message reset and hidden at once, and a callback that fails leaves the dialog stuck open. Cancel should always close the current dialog, and the callback should then be free to show anything.

Right now `OnClickCancel` saves `mShowSerial`, runs `mCancelCallBack`, and only calls `_Reset()` and `Hide()` if the serial has not changed. The serial goes up only in this class's `ShowMessage` overloads and in the `ShowSpecialMessage` overload that takes a cancel callback. Any other show path, such as the inner `ShowSpecialMessage(msg, dicModel, okCallBack)` or whatever `BaseMessage` offers directly, probably leaves the serial alone. So a callback that reopens the dialog through one of those paths gets its new message wiped and hidden. And if the callback throws, the reset and hide never happen. Patching the serial into every show path would be fragile and easy to miss again.

Instead I will flip the order. I copy `mCancelCallBack` into a local, call `_Reset()` and `Hide()`, then invoke the copy. The local matters because `_Reset()` may clear the field, which needs a look. With that, `mShowSerial` and all its increments can go. The cost is that the callback can no longer read the custom label texts before the reset, so the doc comment has to say the dialog resets and hides first. I should check whether any existing cancel callback relies on reading `lbCancel` or similar state.

Tests should pin down these cases. A cancel callback that opens a new message through any overload leaves that message visible. The callback runs exactly once. A null callback simply hides the dialog. A throwing callback still leaves the dialog hidden.